The shared file utility class in Engine.Utility still goes by the name ObmenoFileHelper. It is being renamed to MtsFileHelper, and every caller has to follow. This file is one of those callers. It builds black-frame and freeze-frame detection log paths and snapshot filenames through the helper's ReplaceInvalidChars and TrimFilePath. Until it is updated it refers to a name that will no longer exist, so it will not compile. After the rename, the file should build against MtsFileHelper and produce exactly the same filenames and log paths as it does now.

This file uses the helper in two places. The detection logging path, for "black_frame" and "freeze_frame", calls Engine.Utility.ObmenoFileHelper.ReplaceInvalidChars with '-' on a timestamp plus ".txt", using the format "yyyy-MM-dd_HH-mm-ss". CheckNewSnapshotFilename calls the unqualified ObmenoFileHelper three times: ReplaceInvalidChars with '_' on the incoming name, TrimFilePath on the filename part, and ReplaceInvalidChars on DateTime.Now.ToString() when the name is blank. The only problem is the type name. Nothing in the logic changes.

One option is a shim class or alias that keeps the old name forwarding to the new one. That would let this file stay untouched, but it leaves two names for the same helper, and the rename is meant to retire the old one. I'd rather update the references directly. Each call keeps its form: the fully qualified ones stay fully qualified and the bare ones stay bare, so the using directives this file already relies on still need to resolve MtsFileHelper. I should check that the new class sits in the Engine.Utility namespace, as the qualified calls elsewhere suggest.

Other callers change the same way. That includes the MLIntegration exporters, the encoding filename checker with DiskSpaceIsAvailable, FolderWatcher's FileIsOpenInWriteMode, and the SafeCopy code, where a `using static` directive and the CreateFile, EFileAccess and EFileShare references are also renamed. Any remaining "Obmeno" in identifiers, such as strings like "ObmenoSafeCopyWorker.CopierThread" passed as default text in language lookups, is not a type reference and probably should stay as is. A project-wide search for ObmenoFileHelper should come back empty once everything is done, or the build will tell me.

For tests, the point is unchanged behaviour. CheckNewSnapshotFilename should return the same result for names containing invalid characters, for an empty name that falls back to a timestamp, and for names long enough to be trimmed or stripped of their path. The detection log filenames should still replace invalid characters with '-'.